Scrolling to the bottom of the rating list to load more items freezes the screen while the next page downloads. If the server is down or the request fails, the app crashes instead of telling the user. Fast scrolling can also ask for the same page several times, and once the last page is reached it keeps asking for more. Loading more ratings should keep the UI responsive, skip repeat requests, stop after the final page, and show a toast with the error message when a load fails. The initial and refresh load errors should also reach the user as a visible message.

Today both LoadMoreEvent handlers, the one for the two user access keys and the admin one, bump page and then call AddUserRatingData or AddRatingData. Those methods do their network work synchronously: AddRatingData waits on GetData(...).Result, and AddUserRatingData waits on client.PostAsync(...).Result and ReadAsStringAsync().Result. The scroll callback runs on the UI thread, so the list freezes for the whole round trip. Both methods also append straight into mRatingData. Nothing catches an exception, so an HTTP failure or EnsureSuccessStatusCode throwing inside the handler takes the app down. Nothing stops a second LoadMoreEvent from firing while one request is still running, and nothing notices an empty page, so the page counter keeps climbing.

I want the two fetch methods to become async and return a List<RatingVM> instead of mutating mRatingData. Then the caller decides where the data goes and on which thread. The load-more handlers become async lambdas that await the fetch, append the result, and call NotifyDataSetChanged on the adapter. Because the continuation after await resumes on the UI thread, touching mRatingData and the adapter there is fine. An async void event handler is normally risky because its exceptions escape, so the whole await goes inside a try/catch. On failure I roll page back so the next scroll retries the same page, and I show a toast with ex.Message.

To stop overlapping and pointless requests I add two fields to the fragment: one marks a load in progress, the other marks that the last fetch returned nothing. The handler returns early if either is set. An empty result sets the end flag, and a refresh clears both flags along with resetting page to 1. I only set the end flag from the result's Count, so a failed request never ends paging.

The refresh path also calls these methods. It appears to run on a BackgroundWorker, since Work_RunWorkerCompleted is the completion callback. There, blocking on .Result is acceptable because it is off the UI thread. So that path calls the async methods and takes .Result. It should no longer clear and fill mRatingData from the worker thread, so I collect the data first and do the Clear and AddRange inside Activity.RunOnUiThread. If the fetch throws, the list is left alone rather than emptied. That exception surfaces through RunWorkerCompletedEventArgs.Error, which Work_RunWorkerCompleted currently ignores, so I add a toast when e.Error is set. It probably arrives wrapped in an AggregateException because of .Result, so its message may be generic; I can live with that for now.

Separately, the catch in OnCreateView builds a Toast with Toast.MakeText but never calls Show, so that error is silently swallowed. I fix that at the same time.

The test should pin the user-facing behaviour. It logs in as the reporter and opens the rating screen, which should still list the expected IDs. Then it takes the server down and scrolls the recycler view. The result should include a toast rather than a crash. With the server back up, tapping a row's rating button should still open RateNowActivity with the right LogComplainID. That last check proves the failed page left the list usable.